Items currently carry no quality grade, so the bag and reward views cannot draw the icon border that marks an item's quality. Items should carry their quality, whether it comes from the item's own data or from the item settings.

Right now ItemData reads description, icon and qty from its JSON node. It then looks the kind up in ServerSettingManager.Instance.dict_AllItemBaseInfo, and when it is found, it copies the name, description and icon from that settings entry. Nothing holds a quality grade, so whatever picks the icon border has no value to go on. I'll add an int ItemQuality that is read from "quality" when the node has that key. It stays 0, meaning no border, when the key is absent.

A bag entry usually names only the kind and the amount. So the quality also has to come from the settings lookup, the same way the name and icon do. That means the settings value overrides anything the node itself gave. A test should check that a bag node with no "quality" key picks up the kind's quality from settings. It should also check that a node with no settings entry keeps its own "quality" or 0. The views that draw the border still need a look so they read this field.